One test in the initial-payroll-cumulative upload test class builds its message and Excel file and calls `UploadInitPayCumm` by hand, because it needs a different table name (`INITPAYCUM`) than the class's upload helper. It repeats the helper's setup almost word for word. Every upload scenario should go through the same small helper, including ones aimed at a non-default table, so the tests stay short and consistent.

The private `Upload(header, rows)` helper creates a `SolreraMessage`, wraps the rows in an Excel sheet named `INITPAYCUM` via `Row` and `Excel`, and calls `UploadInitPayCumm` with the table fixed to `PHRPYTR0301CUM`. The missing-column test ends with a check that an upload against `INITPAYCUM` comes back with an `Error` STATUS. Because the helper can't take a table, that test does everything itself. It builds a `List<Dictionary<string, object>>` with one `Row(Template, ...)` and calls the business method directly. That is the only reason the file imports `System.Collections.Generic`.

I'll add an overload, `Upload(table, header, rows)`, that holds the real body and passes `table` through. The existing two-argument helper forwards to it with `PHRPYTR0301CUM`, so current callers behave exactly as before. I prefer this to adding an optional table parameter at the end, because `params string[][] rows` has to stay last. The inline call then becomes `Upload("INITPAYCUM", Template, new[] { ... })` with the same eleven values. It needs an explicit `new[]` because the eleven values have to be grouped into one `string[]`, which the `params` array then takes as a single row. Once the manual list is gone, the `System.Collections.Generic` import can go too. The assertion on the `Error` status stays the same, so the test should still confirm that an upload to the wrong table is rejected.